The test for a ball-throwing round still passes when the run logs an exception, so errors during a round go unnoticed. It should fail on any exception, and its opening touch on the menu should be a complete tap rather than a press that is never released.

RoundThrowsBallsUntilTheTimeIsOver runs one scripted session through Game and then checks only particular pieces of the output. It checks that no Ball(Clone) is there at the first show, before click Start, the start sound and music lines, and clone positions. Nothing looks at whether an exception turned up along the way, so a failure during the round would only be noticed if it happened to break one of those checks. I will add a DoesNotContain("exception") check over the whole output. That is cheaper and broader than trying to guess which assertion a given failure would upset.

The script also opens with "touch Began 540 200" on the menu and never ends that touch before the show and click Start. A press that is never released is probably not something real input produces. It may well be what would set off the new check, so I add a matching "touch Ended 540 200" to make it a full tap. I leave the later back-to-back Began touches in the round as they are, because the existing ball assertions depend on them. The new check should then hold for the whole session, and all the existing assertions should still pass.